The greyhound hunter shares the horse hunter's form code. It still lists the horse hunter's saved filter sets, because both lists read from the horse table. Picking a set in the first list also does nothing, since its handler isn't wired to the list. Each hunter should show and load its own saved groups and queries, and clicking a group should list its queries.

Right now loadsettingslist builds "SELECT DISTINCT name FROM hunter ORDER BY UPPER(name) ASC". ListBox1_SelectedIndexChanged builds "SELECT subname FROM hunter WHERE name=@name ...". Both have the table hardcoded. Since hunterdogs is this same form class, the greyhound hunter reads the horse rows from uhunter.db3. The selection handler also has no Handles clause, so nothing seems to call it unless the control is wired elsewhere, which I still need to check. That leaves ListBox2 empty. I'll make both queries use the querytable property, which returns "hunterdogs" when Me is hunterdogs and "hunter" otherwise. I'll also add Handles ListBox1.SelectedIndexChanged.

The table name can't be a SQLite parameter, so it goes into the string by concatenation. The only value it can take is one of the two literals, so user input never reaches it. The @name parameter and the UPPER ordering stay the same. I should confirm that a hunterdogs table exists in uhunter.db3 with the same name and subname columns. Otherwise the greyhound hunter will hit the SQL error path. A test should open each form, check that ListBox1 lists only its own table's names, and check that selecting one fills ListBox2 with that group's subnames in case-insensitive order.